Two session-state behaviours are wrong today. When a session is started through the Start overload that takes a line number, the machine name is never remembered. A later GetSessionState call that gives no machine then queries with an empty string. Separately, End always reports success, even when no session row was actually removed or the session ID is 0. Callers cannot tell a real end from a no-op. Both cases should behave honestly. The code must also build against the data layer's current names for its non-query and dataset return kinds.

Start has two overloads that differ in what they send to AddSessionStateItem. The application overload passes -1 for the line, and on success it stores the machine in mMachine. The line overload passes string.Empty for the application and sets myReturn to true on success, but it never touches mMachine. The parameterless GetSessionState forwards this.mMachine to the overload that takes a machine. So a session started by line leaves that field empty and queries for the wrong machine. The existing comments describe this as deliberate, but I see no reason the two overloads should differ. The fix is to assign mMachine in the line overload on the same success path. I will assign it only on success, as the application overload does, so a failed Start does not leave a half-initialised machine behind.

End has a similar honesty problem. It calls EndSessionStateItem, throws away the boolean result, and sets myReturn to true. EndSessionStateItem already does the work of reporting failure. It returns true only when NonQueryOut is greater than zero. It returns false when zero rows are affected, for example when the row was already removed. End should return that value directly. When it is false, End should also set ret to enumReturn.UnableToProcessRequest. That matches how the GetSessionState and debug paths report a failed request, so callers get a consistent reason code and not a false result paired with whatever ret held before.

I considered making End keep returning true and only logging the failure, but that keeps callers blind, and that is exactly the complaint. I also considered surfacing a more specific code for "nothing to remove". There is no such value I can see being used in the visible paths, so I am reusing UnableToProcessRequest. The existing catch block still handles exceptions as before.

The edge cases follow from how EndSessionStateItem behaves. A session ID of 0, or a session already ended, now makes End return false. Calling End twice will report failure the second time. Callers that treated End as always succeeding may now see false. Those callers probably need a look, though I do not expect most of them to branch on it. On the Start side, a line-based start followed by a parameterless GetSessionState should now find the session's machine. The comments in AddSessionStateItem's callers, in EndSessionStateItem, and on GetSessionState describe the old asymmetry, so I will trim them to say the machine is kept whenever Start succeeds, and drop the remark that End ignores the result.

The data-access calls also need updating. ProcessRequest is passed DataReturn.nonQuery in the add, end and update paths, and DataReturn.dataSet in the two GetSessionState-style queries. The data layer's names for these are AsNonQuery and AsDataSet, so every call site has to use those. The casts and all other arguments stay as they are. I should check that no other place in the project still uses the old member names.

Tests should pin down four things. First, a Start by line followed by the parameterless GetSessionState should pass the same machine to the underlying query. Second, End on a live session should return true. Third, End on an already-ended session, or with ID 0, should return false with ret set to UnableToProcessRequest. Fourth, a failed Start must not overwrite a previously stored machine.